The ProjectManagementPermission names used across the Projects UI no longer match the permission set they are checked against: the archive/purge dialog and many other screens still refer to old names. Every privilege check needs to use the current permission names so that access decisions keep working.

Right now the dialog reads the current user's archive right from ProjectManagementPermission.Jobs_ArchiveJobs and the purge right from Jobs_PurgeDeletedJobs. In both cases it tests for the ReadWrite flag. The permission enumeration is being reorganised, and those members are probably gone or renamed. The equivalents are ArchiveAndPurgeJobs and PurgeJobs. So I am mapping each old member onto its new one and leaving the flag tests exactly as they are. I am not adding an alias layer, because these are compile-time references and keeping old names alive would hide any mismatch.

The same renaming runs through many other call sites. JobArchive and JobArchivePurgeRestore both become ArchiveAndPurgeJobs. JobRestore becomes RestoreJobs, CheckInAllModels becomes ForceCheckIn, and EditItemCost becomes EditCost. One side effect needs a look: the nested purge check ends up testing the same permission twice. Stale comments that still name the old permissions, such as the one about EditItemCost, should also be checked. A test should show that a user with ReadWrite on ArchiveAndPurgeJobs gets archive rights, and that PurgeJobs alone drives the purge permission.